When the MES refuses a step that completes an AGV task, our side still reports success and archives the task. The refusal might be an unknown location, a stale token or a failed outbound bind. The MES and the warehouse then disagree, and the task is gone with no way to retry it. A failure should come back to the caller as a non-zero code with the MES message, and the live task should stay in place so the call can be repeated. The same applies to the other MES-facing endpoints that must refuse when the data they need is missing.

In the completion path of UpdateAGVTaskState there are several calls to the MES: OutStockMaterMove for the dispatch-table and oven branches, and InStockMaterBind for the tray and positive/negative buffer branches. Each one checks mESback.Code > 0 and then only builds an exception into a local variable, Exception ex = new Exception(mESback.Message). That exception is never thrown, so the check does nothing. Execution carries on, the task is treated as done, and the caller gets success even though the MES said no.

Separately, near the outbound-bind logging, the branch runs its work through a wrapper that returns a WebResponseContent into content. That content is never inspected. If the inner work fails, its status is dropped and the branch continues as if the bind had gone through. Both problems have the same root: a failure is detected but never reaches the code that decides whether to archive the task.

The fix I want is to throw in every one of those places, and to throw with content.Message when content.Status is false. The surrounding method probably already catches exceptions and turns them into a result with code 1 and the message, and probably keeps the task row and history untouched on that path. I need to confirm that before relying on it. I could instead return early with a result at each site, but these checks sit deep inside nested branches. Throwing lets one handler own the mapping to a response and the rollback, so there is one way to fail and not five.

Edge cases come next. A Complete task from a dispatch table the MES does not know, ZJXL-FBT002, should come back as (1, "未知库位:ZJXL-FBT002"). A tray task run with the helper token cleared should come back as (1, "token无效"). In both cases both dt_agvtask rows must still exist and dt_agvtask_hty must stay empty. After GetToken, retrying the same task has to succeed, and exactly one InStockMaterBindRequest must have reached the MES, carrying Devid ZXA0101. That shows the refused attempt left nothing half-done and the retry did the real bind.

Three other cases belong in the tests. First, an OutStockMaterBind aimed at a dispatch table with no binding row, ZJXL-FBT003, should return code 1. Second, in DeleteAGVTaskState, the MES can delete the task through DeleteTask while our cancel is still waiting on the AGV handshake. The cancel's own archiving then has nothing to archive, so the cancel must report 1 and must not pretend success. For that task the history should hold a single row marked Cancel, next to the existing Delete row for KH-1. Third, DeleteZHXBarCode and DeleteFHXBarCode should both return 1 when their dt_task_number counter rows do not exist yet. The code behind these three still needs a look to see that each one really refuses in those cases.

The tests should pin each of these down: the refusal codes and exact messages, the task rows that survive, the empty history on failure, the success of the retry with exactly one bind call, and the final shape of the history after the cancel race. For the race I will poll the AGV's interaction word until it reads 2 before issuing DeleteTask, so the timing is deterministic rather than left to chance.